The field that carries the target scene across the relay is named as if it holds a build index (m_LevelIndex, and GameToLobby's m_to_idx). In fact it holds a scene name. Readers get misled. The names should say what the values are, and scene loading should behave exactly as before.

Right now AutoFade keeps the requested scene in m_LevelIndex, which defaults to "GameToChange" and gets set from aLevelName when a fade is requested. The loading coroutine copies it into GameToLobby.m_to_idx and loads build index 0. GameToLobby's Start then frees memory and calls Application.LoadLevel with that string. Both names suggest an integer index, but the value is always a string scene name. That is easy to confuse with the literal 0 that really is an index. I'm doing this as a pure rename to m_LevelName and m_to_name. I'm not changing the type or the flow, so the relay through index 0 and the dropped-request-while-Fading behaviour stay as they are.

The static is public. Every reference has to move with it, including GameToLobby's own doc comment and the title test that assigns "GameLogo". I also need to check the rest of the project for any remaining m_to_idx. The existing title test only sets the name directly and boots to "GameLogo", then checks that PanelProsivion/m_btnOK is not shown; it does not go through AutoFade's relay.